Opening the attack history window can break or hide the wrong thing when it refreshes its notification badges. The history and gifts counts should show or hide their own badges reliably, so that the battle log and the replay from it work when opened as the game does.

Right now the refresh sets historyNotifLabel.text and giftsNotifLabel.text, toggling each badge right after its label's text with label.transform.parent.gameObject.SetActive. That assumes the label sits directly under its badge. If the label is nested deeper, or sits straight under the tab button or a panel, the count of unseen attacks or gifts switches off the wrong object. When the count is zero, that could hide part of the window instead of just the badge. This probably matters now because a test drives the real window: it opens it, clicks the history tab, calls UpdateUI, and expects historyPanel to be active with slots in historyGrid.

I'd rather not tune the parent walk to today's hierarchy. Instead I'll give the controller explicit historyNotif and giftsNotif fields and toggle those, so the prefab decides which object counts as the badge. Those fields have to be wired in the window's prefab or scene, or SetActive will throw on null; that still needs a check. The labels keep getting their text as before. The test should open the log as the attacker, press a slot's replay button and reach the replay. Then it should open the log again as the defender after a soft reset, with a slot still present.